The Fibex4Lin source files in the SystemDesk domain model carry a long tail of using directives that nothing in the file references. These include Ethernet topology and mapping namespaces, several EntityFoundation sub-namespaces, ARXML file handling and value-specification primitives. The clutter hides the file's real dependencies, produces IDE and analyzer warnings, and makes the LIN code look coupled to Ethernet and infrastructure code it never touches. The file should import only what it needs, and it must still compile and behave the same.

The file sits in the Fibex4Lin namespace. It still imports System, Core, FoundationAttributes, EntityFoundation.Core and GeneralTemplateClasses. On top of those it pulls in InterfaceLayer.Infrastructure and several EntityFoundation sub-namespaces: ContainerItems, EntityFoundationService, Foundation, IntegrityChecks, CopyServicesSubtypes, Dictionaries, Units and ValueAssignmentMethods. It also imports ArxmlFileHandling, a set of Fibex4Ethernet namespaces (CoreCommunicationSubtypes, SystemMapping, SystemMappingSubtypes, Topology, Topology.Deprecated) and ValueSpecification.Primitives. The last of these lines even has a stray trailing tab. These imports probably came from a shared template rather than from actual use. The sibling files I'm tidying in the same pass show the same pattern with Coupling, DebugHelper, Trace, Exceptions and the FibexCore sub-namespaces.

I'll remove only the directives whose namespaces have no referenced type in this file. The alternative would be project-wide global usings or suppressing the warning. That would keep the false Ethernet coupling and only hide the warnings. Dropping unused imports is purely a compile-time change, with no runtime effect.

Before deleting any import I still have to check a few things. First, no extension method or attribute type is resolved only through one of these namespaces. Second, removing an import doesn't change overload resolution or make a simple name bind to a different type. This is worth checking most carefully for the Topology versus Topology.Deprecated pair and for generically named types such as Units. I also need to check whether any generated partial counterpart relies on these usings; each file has its own, so it probably doesn't. There is little to unit-test. The real check is that the solution builds with no new errors and with the unused-using diagnostics gone. Any existing serialization or round-trip tests for LIN elements should still pass unchanged.